In the POS billing form, two problems need fixing. When the counter lookup fails, the error is silently dropped, so the cashier is never told and the previous counter's location and modes quietly stay in effect. Also, deleting a billed item that has a free item above it can remove or act on the wrong row. Errors should be visible to the user, and deletions should hit the intended row.

The counter lookup catches SqlException and Exception and only calls ToString() on them. That throws the result away, so a failed query gives the user no sign at all, and the previous counter's location and modes stay in place. I'll show the message in a MessageBox with an error icon in both catch blocks, matching how errors are reported elsewhere. The lookup still won't reset the old values on failure. The comment should say that, so the note swaps "swallowed" for "reported" and "leaves" for "may leave".

In the delete path, when billtype is "Free" and chkRowNo is not -1, the free row is removed with dgvBILL.Rows.RemoveAt(chkRowNo) before the billed row is read again through index, and the held-copy delete later uses dgvBILL.Rows[index]. If the free row sits above the billed row, removing it shifts the billed row up by one, so index then points one row past the billed row. Rather than re-searching the grid, I'll lower index by one only when chkRowNo < index. A free row below the billed row leaves index unchanged. A test should put a free row directly above a billed item, delete the item, and confirm the correct rows disappear from both the grid and the saved items.